The background script has a private helper called AspRate that returns the raw screen width and height, not an aspect ratio. Main also has a field named AspRate that holds a scale factor relative to an 800x600 base screen, so the shared name misleads anyone reading either file. The helper should have a name that says what it returns. Rotation in Update and the helper's body carry needless temporaries that should go. Behaviour must not change.

Right now AspRate in BackGround builds a Vector2 from Screen.width and Screen.height, stores it in a local, and returns it. Start calls it once to fill WinSize. Main has its own AspRate, which Main's AspectRate divides by 800 and 600, so the two names stand for different quantities. I am renaming the helper to TamanhoTela, which matches the Portuguese names already used here (TamBG, Girar), and having it return the new vector directly. The only caller in this file is Start. Because the method is private, no other file should depend on it, but a quick search for other uses is worth doing.

In Update, the local temp that holds Girar*Main._TimeGame[1] is used only once, so I am passing the product straight to transform.Rotate and keeping the comment. The guard that skips rotation when every component of Girar is zero stays as it is. Nothing here changes results, so a test only needs to confirm that WinSize still equals the screen size and that rotation per frame is the same as before.